Two things break in the motor depot dictionaries editor when it runs on Mono. First, I add two rows to one dictionary (cargo, for example), fill in only the last one, save, and then switch to another dictionary. The grid can still be sitting on a row index that the newly shown list does not have. Second, on a dictionary with a lookup column, such as objects and their zone, picking a zone from the drop-down does not reach the entity, so the saved record lacks the chosen zone. Switching dictionaries should work after unsaved additions, and a chosen lookup item should be saved.

When a dictionary is chosen, the code works out the dictionary code and whether it is editable, then calls DictController.SetViewDataSource to put that dictionary's rows into bsMotorDepotEntity. The binding source keeps its Position from the earlier list. If the earlier list had grown because rows were added and never saved, the position can be past the end of the new list, and the grid is left on a row it does not have. I reset bsMotorDepotEntity.Position to 0 before swapping the data source. That is simpler than clamping the position, and the first row is a sensible place to start in a freshly shown dictionary.

For lookups, Lookup replaces the column with a DataGridViewComboBoxColumn. It sets DataPropertyName to the entity property and uses DisplayMember but no ValueMember. On Mono the combo cell holds the displayed text, not the item, so binding it straight to a property that holds a related entity cannot work. The text is never turned back into the item. I stop binding the column and handle both directions myself. When the column is built, each row's cell gets the display text of the row entity's related item, read by reflection. On CellValueChanged, the handler takes the chosen text and searches the column's DataSource, treated as an IList, for the item whose DisplayMember text matches. It sets that item on the entity property named by the column's Name, which is the field. Filling the cells would fire CellValueChanged itself, so I detach the handler while filling and reattach it afterwards. Detaching first also keeps the handler from being added twice when Lookup runs again. Rows with no related item get an empty string. A text with no match sets null. The handler ignores columns that are not combos and negative row indexes.

A test should add two cargo rows, name only the last, and save. It should check that exactly one row named md-cargo is stored, then switch to objects. There it adds a row, picks a zone through the combo's editing control, saves, and checks that IdZone equals the inserted zone.